The cRPG launcher's main panel has only one way to launch the game, the "Play cRPG" button, which starts the game as cRPG. Players who also want to play plain Mount & Blade: Warband have to leave the launcher and start the game some other way. Please add a clearly labelled second button on the launcher window, below the existing controls, that starts Warband directly. It should match the look of the existing start button and sit in the panel without overlapping anything, so that both modes are one click away.

The designer code builds a single panel, `panel1`, holding the logo, the action label, the progress bar, the log checkbox and `buttonStart`, which carries the text "Play cRPG" and is wired to `buttonStart_Click`. The panel is 612 by 158. Nothing on it offers a plain Warband launch, so I need a second button. I'll give it the same construction pattern the designer uses everywhere else: instantiate it with the other controls, add it to `panel1.Controls`, and declare a private field at the bottom next to `buttonStart`.

For placement I'm putting `buttonStartWarband` at (496, 160), sized 112 by 30 with the same 4-pixel margin and system flat style as the start button, text "Start Warband", tab index 12. A top of 160 lies past the panel's current 158-pixel height, so the panel has to grow. At 194 it covers the button's bottom edge at 190 plus the 4-pixel margin. I'm stacking the button below the existing row rather than squeezing it next to "Play cRPG". I'll probably want to confirm in the designer that the enlarged panel still flows correctly inside `flowLayoutPanel`, and that the log textbox below it isn't pushed off-screen at the form's current size. I also need to check whether tab index 12 clashes with another control.

The click is wired to `buttonStartWarband_Click`, which does not exist in this file, so the form's code-behind must get that handler or the project won't compile. It should launch the Warband executable without the cRPG module selection, and it probably belongs in the same disabled or enabled logic that `buttonStart` follows while updates run. A test, even a manual one, should confirm that the button is visible and fully inside the panel, that its handler fires, and that Warband starts rather than cRPG.